The test library holds only one document, 五帝本紀. Because of that, the catalog tests cannot tell whether deleting a document, taking a file out of one, or unlinking a structure or context touches only that document's markups or wipes out markups that belong to other documents too. The new markup tests also need a second document to open next to the first. The seed should gain a second document with its own text file and a markup into it. The catalog tests then need to keep passing and should prove that every operation stays within its own document.

Today the seeded library has one document, 文件 ID 1 (五帝本紀), with two files, and all markups in 文件標誌 point into it. The catalog tests lean on that. The add/rename/delete test adds 夏本紀, renames it to 殷本紀, and expects the list to end up holding only 殷本紀 after deleting the first entry. The file-extract test asserts on 起始檔案 without naming a document. The unlink test expects the tree-link list to go empty, and at the very end it expects 文件標誌 to be completely empty.

I am adding a second document to the seed: 文件 ID 2, 夏本紀, with one file, xia.txt, holding Text3, and one markup (1, 4, 2, 1, 2, 1, 5). That markup ties node 4 of structure 1 to document 2. The markup tests need two documents to put into folder tabs, and StartTests now expects the catalog to list 五帝本紀 and 夏本紀. The side benefit matters more to me. With a second document present, any code that deletes or re-points markups without filtering on 文件ID will now break a test instead of passing unnoticed.

The first thing that breaks is the add test. It types 夏本紀, which already exists, so the first click would hit the duplicate path that the second click is meant to check. I can't drop the duplicate check, and I can't reuse the seeded name, so I move the sequence along the Shiji: add 殷本紀, check that the second click reports it in the message box, then rename it to 周本紀. The list then reads 五帝本紀, 夏本紀, 周本紀, which probably follows ID order, the way the other list assertions do. Deleting index 0 should leave 夏本紀 and 周本紀. The existing checks that the ID 1 rows are gone from 文件, 文件檔名 and 文件標誌 stay as they are, and they now carry weight, because document 2's rows have to survive.

In the file-extract test, 起始檔案 = 1 and 起始檔案 = 2 are file IDs local to each document. xia.txt is also file 1, of document 2, so an unscoped count of markups in file 1 would pick up document 2's markup. I add 文件ID = 1 to both queries so they still mean "this document's markups", and the expected count of three stays correct.

In the unlink test, structure 1 is now linked to both documents, so the tree-link list shows 五帝本紀 and 夏本紀. Deleting the link, probably for the first, selected entry, should leave 夏本紀 in the list. The emptiness check on structure 1 gains 文件ID = 1, so it no longer trips over document 2's markup on node 4. The context unlink at the end can no longer expect an empty table, because document 2's structure-1 markup remains. I narrow that check to 文件ID = 1. The context list still shows only 五帝本紀, because the new markup belongs to structure 1 and not to the context.

The PutTree helper moves out of FolderTests so MarkupTests can share it, and the library's summary comment needs to describe two documents. For the tests overall, what I want pinned is scoping. Each destructive catalog action has to clear exactly its own document's rows and leave document 2's markup and file intact. Lists should show the surviving documents in order, and no assertion should depend on the whole table being empty.